Looking up plan statics by plan and task status currently fails, so callers of GetTaskByPlanIdAndStatus get an error instead of that plan's rows. These rows carry no status, so the call should simply return every statics row for the given plan, whatever status is passed.

GetTaskByPlanIdAndStatus builds HQL that filters only on plan_id. Its parameter dictionary, though, also binds a task_status value that no clause names, and binding a parameter the HQL does not reference throws. So the method errors out rather than returning rows. Plan statics rows have no status column, so I can't make taskStatus narrow anything. Adding a status clause isn't an option, and inventing a column is out too. The fix is to bind only plan_id and rewrite the comment to say why taskStatus is ignored. The method signature stays as it is, so callers are untouched.

The test should insert statics for two plans, 4712 and 4713, with distinct StartTime values. It then asks for plan 4712 with an arbitrary status such as 2 and asserts that exactly the "first" row comes back. That pins down both that the call no longer throws and that rows from other plans are excluded.